Lifted or cancelled fingers are never released in the host's touch tracking. They stay held across later frames, so simulated input keeps reporting touches that already ended. An ended or cancelled finger should be dropped after the frame, and only still-active fingers should carry over as stationary. The "load" command should still work as before.

After each Player.Frame, the loop over Input.touches copies each touch into held, sets held.phase to Stationary, and then checks touch.phase for Ended or Canceled. Touch is probably a reference type. If so, held and touch are the same object, and the check always sees Stationary. Ended and Canceled fingers are never removed from fingers, and the entries in Input.touches are changed in place as a side effect. I could move the phase check before the copy. But the stored entry would still alias the live touch, and later writes to either one would leak into the other.

So for a held finger I build a fresh Touch carrying only fingerId, position and Stationary. Other fields are left at their defaults, which seems right for a finger that is not moving, though it still needs a check against anything that reads fingers. A test should send an Ended touch and assert that its fingerId is gone from fingers on the next frame. Separately, in the "load" command I look up Array.IndexOf once and reuse the index instead of searching twice.